When an HTTP download through HttpDownLoad.httpDownFile fails, the caller never finds out. This happens when the size probe fails or when the connection drops partway through. The call simply returns, and a half-written file may be left at the target path, where it can be taken for a finished package. Failed downloads should surface as an error to the caller, and no partial file should remain afterwards.

Today getDownLength catches every exception and returns 0. httpDownFile treats a non-positive length as "nothing to do", so a dead server looks the same as an empty or unknown-length resource. Inside the transfer, the catch block closes fStream and resStream and then swallows the error. Whatever bytes were written stay on disk and no event is raised. An updater calling this cannot tell success from failure. I want both catch blocks to rethrow. In the transfer's catch I also want the target file deleted, but only when we actually opened it. Setting fStream to null right after the normal close keeps a later failure, for example closing resStream, from deleting a file that is already complete. I'm rethrowing rather than adding a return code because callers would probably ignore a code, just as they ignored the silent 0. Callers that relied on the quiet behaviour still need a look.

The test should pin down the case where the probe succeeds and the real request cannot connect. I'll use a loopback TcpListener that answers exactly one request with a 10-byte body and then stops listening. The second request should then fail to connect. The test asserts that a WebException reaches the caller and that no file exists at the target path.